The tree and export tests no longer match the sample data they load. The data now holds one more menu entry, filed under marking → correct, so the menu count, the pattern's share of its parent, and the exported line count are all out of date. The tests should assert the new totals so they check current behaviour rather than fail on stale numbers.

The tree test expects a menu frequency of 5 and puts the first pattern under "correct" at 75 percent with a frequency of 3. That percent means the parent held 4 occurrences. The export test expects 8 lines, including the header. With one more menu occurrence under marking → correct, the menu total becomes 6. The pattern's own frequency stays 3, but its parent now holds 5, so the percent drops to 60. The export gains exactly one data row, giving 9 lines. The extra entry is probably a second pattern under "correct", since pattern frequency, duration and the "user 2" child are unchanged. I still need to check the fixture to confirm that.

I'm adjusting only the numbers that follow from the new data. I'm not loosening the assertions, because exact counts are what catch regressions in the aggregation. The palette count, the error pattern frequency, the header text and the specific "kpkvlrrv" row keep their current values. Those values guard that the extra entry doesn't leak into other branches or change how existing rows are written out. The sorting and insert tweaks elsewhere don't alter these counts, as far as I can tell.